The reference renderer still cannot draw the retail barcodes: EAN-8, EAN-13, ISBN-10 and ISBN-13 (printed as EAN-13), UPC-A and UPC-E. These symbols need their usual print layout. Guard bars run longer than the data bars, digits sit beneath their groups, and the leading digit stands outside the bars. ISBNs carry their human-readable number above the bars. An optional 2- or 5-digit add-on goes to the right. A missing check digit should be filled in. Bad input should be refused with an ArgumentException: a wrong check digit, a bad ISBN, or an add-on of the wrong length. Scanners must decode the results, add-on included.

The only drawing helper I have draws every bar at the same height. It places the human-readable text centred under the symbol and passes both to DrawSymbol. That suits plain linear codes, but an EAN or UPC symbol looks wrong that way. Its guard bars have to reach down into the digit row, and the digits have to sit under their own seven-module groups. The first digit of EAN-13 and UPC-A, and the chevrons, stand in the quiet zones.

EAN-13, EAN-8 and UPC-A all share one layout: guard, digit group, middle guard, digit group, end guard. So I want one helper, DrawEAN, that takes the module array from the ZXing writers. It also takes where the left and right digit groups start and how many digits each holds. I cut the modules into five segments. Odd segments, the digit groups, are drawn ModuleHeight high, and the guards go half a text height deeper. Each segment is turned into bars with the existing Runs and AddBars, which needs Skip/Take and therefore System.Linq.

The layout parameters cover the awkward cases. UPC-A passes left = 10 and right = 50 with 5 digits each, so its first and last digits are drawn long together with their guards. UPC-E passes right = m.Length with nRight = 0, so the trailing segments are empty and its end guard falls into the long middle segment. The lead text goes 4 modules left of the bars and the trail 4 modules right. An ISBN "above" line shifts everything down by 1.2 text heights.

The add-on is the other piece. The writers only return the main symbol, so I encode it myself. It starts with 1011, digits are separated by 01, and L patterns come from a small table. G patterns are the L pattern reversed and inverted. EAN-2 takes its parity from the value mod 4. EAN-5 takes its parity from the 3/9-weighted digit sum looked up in the ten-entry parity table. The add-on starts 9 modules after the symbol. Its bars start 1.2 text heights lower, with the digits printed above them, and 5 modules of quiet zone follow. Anything but 2 or 5 numeric characters throws an ArgumentException.

Around the helper, the EAN and UPC entry points must prepare the data. That means stripping ISBN hyphens and turning ISBN-10 into "978" plus its first nine digits. ISBN-13 must start with 978 or 979. A check digit is computed when one is missing, and UPC-E is expanded to UPC-A for its check. The switch that picks a generator per code probably has to route these codes too, and that still needs a look. I also need to confirm that the writers throw ArgumentException on a wrong check digit.

Tests should render and decode with ZXing. EAN-13 should decode with a computed check digit and with both a 2- and a 5-digit extension in the UPC_EAN_EXTENSION metadata. EAN-8 should get its check digit. ISBN-10 and ISBN-13 should come out as 978/979 EAN-13s. UPC-A and UPC-E should decode from 11, 7 and 6 input digits. Refusals should cover a wrong check digit, a 977 ISBN, a short ISBN-10 and a 3-digit add-on.